Across the AnimationCore type files, attribute arguments to EbxClassMeta and EbxFieldMeta carry explicit casts like (ushort) and (byte) on plain integer literals. These casts add noise to many near-identical declarations. The attributes should read as bare literals, with identical metadata values and behaviour.

In IIntegerValueAsset, the class attribute is written EbxClassMeta((ushort)48, (byte)8, (ushort)0, "AnimationCore"). The __InstanceGuid property has EbxFieldMeta((ushort)24918, 1u, null, false, (ushort)0). C# already converts a constant int literal implicitly to ushort or byte when the value fits the target range. So the casts add nothing, and every value here fits: 24918 is below the ushort maximum. The same pattern repeats in the sibling type files. There, 0x30 stays hex, 1u and 40u keep their suffixes, and default(System.Type) stays as it is.

I drop the casts instead of changing the attribute constructors to take int. Changing the constructors would alter their signatures and every reader of the metadata. One edge case needs a look: if any EbxClassMeta or EbxFieldMeta constructor has an overload taking int or another integral type, a bare literal would bind to that overload. I need to confirm there is a single matching constructor. A reflection check should pin down that the attribute values, such as 48, 8, 0 and 24918, stay identical.